In the ConsumptionPoint_N branch of GetValue, the composed label is stored in a throwaway local variable and then returned on the next line. This adds noise for no benefit. Return the composed label directly, with identical output and no change in behavior.

When key1 matches ^ConsumptionPoint_(\d+)$, GetValue takes the numeric suffix and calls GetValue for the type name, the type unit name, the point name and the point number. It joins them as "Type(Unit) Name/Number", assigns the result to cpt1 and returns cpt1. The local is used only once and right away, so it adds nothing. I'll return the concatenation expression itself.

The order of the four lookups and the literal separators "(", ") " and "/" stay exactly as they are, so the resulting string does not change. The fall-through to base.GetValue(key1, key2) also stays the same. Nothing else in the file depends on cpt1. A test should pin down that a key like ConsumptionPoint_3 still yields "Type(Unit) Name/Number" from the matching suffixed keys. It should also check that non-matching keys still go to the base implementation.